The file helpers in this class are hard to read and maintain. The recursive folder-delete helper has a name that says nothing about what it does, and its local variables, along with those in the file and folder listing helpers, have vague or misleading names. The INI reader repeats its buffer size as a bare number, and the path containment check computes a value that always equals its input. I want the code tidied so its intent is obvious, with behaviour exactly as it is today: same results, same truncation, same error handling.

The recursive helper called by the folder-delete routine is named FindNext, but it finds nothing. It walks the subfolders, resets their attributes, recurses into each one, deletes every file, and then tries to remove the folder itself, swallowing any error. Its locals make this harder to follow: DirectoryList is a single DirectoryInfo rather than a list, folder holds an array of subfolders, and fileNow is the list of files. I will rename the method to DeleteFolderTree and the locals to directory, subFolders and files. The method is private, so probably the only callers are the delete routine and its own recursion, but I still need to search the project to be sure. The comment in the caller that names the helper has to change with it so it stays accurate.

I am keeping the odd way FolderName is built. It gets the subfolder name appended before the recursive call and is then cut back at the last separator. Passing subFolders[i].FullName would be cleaner, but that could differ in small ways, such as trailing separators or how the path is normalised. This work is meant to change no behaviour. The same goes for File.Delete, which builds its path from the DirectoryInfo's string form plus the file name. Only the variable name changes there.

The two listing helpers each name their DirectoryInfo d1. I will call it sourceFolder, which matches the existing Chinese comment meaning source directory. GetDirectorys creates a DirectoryInfo, stores its subfolders in a temporary and returns it. That fits in a single expression. Any exception from the constructor or from GetDirectories still reaches the caller, because that method has no try block.

In the INI reader the StringBuilder is created with a capacity of 1024, and the literal 1024 is passed again as the buffer size to GetPrivateProfileString. Passing sb.Capacity keeps the two from drifting apart if someone later changes one of them. A StringBuilder created with capacity 1024 reports exactly that capacity, so the value sent to the native call stays the same. The comment about values being cut to the 1024-character buffer stays true.

In the containment check, relative is path.Substring of Math.Min(path.Length, X), where X is a ternary whose two branches are both 0. It is always Substring(0), so it is the whole path. The colon test on relative is therefore a colon test on path, starting at Math.Min(path.Length, 2). I will drop the variable and test path directly. That removes a line that looks as if it does something and makes readers wonder why the ternary exists. The invalid-character test and the early return of false stay as they are. So do the comment saying a colon is refused from the third character on, and the rule that root is compared on whole folder names.

Since nothing should behave differently, the useful tests pin down current behaviour. Deleting a folder tree that has nested subfolders and read-only files should return true and leave no folder behind. A folder that cannot be fully removed should still produce false. Reading an INI value longer than the buffer should return the same truncated string as before. GetDirectorys on a missing path should still throw. The containment check should still reject a path with a colon at index 2 or later and accept a plain nested path under the root.